In the attendee selection code, the local variable that holds a matching entry from ViewModel.SelectedAttendees is named IsExists. It uses PascalCase and reads like a boolean, but it holds an attendee or null. This appears in both the internal-user path and the visitor path. The name should say what the variable holds and follow local naming conventions, so the duplicate checks are easier to read. Behaviour must not change.

Both the internal-user handler and the visitor handler start by checking whether ViewModel.SelectedAttendees has any items. Each then looks for an entry whose Id matches, using selecteduser.AppUserId in one handler and selectedItem.Id in the other, and takes FirstOrDefault. If nothing matches, it goes on to the MaxParticipantCount limit check. The result is stored in IsExists and compared to null. That name suggests a bool, and the PascalCase casing looks like a property. This is part of a wider naming cleanup that also touches other views, such as the renames of UserSpecificZone and Resultch.

I'll rename the variable to existingAttendee in both places and leave the query, the null check, the comments and the limit logic exactly as they are. I considered collapsing the lookup to Any() with a bool. The result is only ever tested for null, so that would probably work, but it changes the expression, and this pass is only about naming. Each variable is local to its block, so nothing outside either handler refers to it. No new test is needed. The existing behaviour should still hold: a duplicate selection is not added, and the participant cap still refuses additions once the count reaches the limit.